Alpine level 12 unlocks the rosti, but nothing teaches it. While a tutorial is running, tapping the grated potato and picking up cheese are simply blocked. There is also no way to put cheese on a rosti while it is still in its pan. Level 12 should get a guided rosti tutorial like the level 1 bratwurst one: start the grated potato frying, wait for it, melt cheese onto the fried rosti in its pan, plate it, and serve. Each hint should move on as the player does what it asks. The melted cheese has to go onto the plate with the rosti, so the order is judged correctly.

Today the grated-potato tap is gated on `!OnBoarding.instance.onBoardingPlaying`, and so is picking up cheese. Any tutorial therefore locks both out, and the rosti cannot be walked through at all. The bratwurst tutorial already has the pattern I want: `TutorialAllows` admits an action only under the listed hint IDs, and `NextHint` advances from one hint to the next. I'll route the rosti steps through the same two helpers instead of inventing a separate mechanism. The hint chain is TapaOnGratedPotatoToStartCooking, ItWillBeCookedInFewSeconds, GratedPotatoIsReadyNowWeCanPutCheese, PlaceCheeseHere, PlacePlateHere and RostiIsReadyToServe. The customer handler will open level 12 with YouHaveUnlockedRosti, and the pan script will advance the wait hint when a rosti (not a burnt one) finishes frying. That pan script also needs its sausage branch restricted to `kind == "Sausage"`.

The real gap is the cheese. The tutorial asks for cheese before the plate, on the rosti in its pan. I could let cheese go on the plate like sauerkraut or the sauces, but that contradicts the hint order. I could instead keep a flag on `FryingPanDetails`, but then the player would see nothing on the rosti. I'll give each rosti dish a hidden child named "Cheese", created in the scene wiring. Dropping an ingredient with ID 95 on a `RostiCooked` whose cheese is inactive turns the child on, destroys the held copy and plays the plate sound. Anything else dropped there clears `checkWithPlate` and resets the selection, so it falls back as it would on any invalid target.

The dish object is child 0 of its pan and is reused for every rosti. So whenever a cooked item leaves its pan, the cheese must come off. A small `TakeCheeseOff` helper deactivates the child and reports whether it was on. On the plate path, a true result adds 95 to the plate through `pm.SetPlateItemsForAlpine`, before the pan is reset. On the other path that frees the pan, the cheese is just dropped. For sausages the helper finds no child and returns false, so calling it unconditionally on cooked items is harmless. The drop branch does not null-check the child; it relies on every rosti pan dish having one, which the wiring provides.

The gates also need widening. The plate tap must be allowed under PlacePlateHere as well as TapHereOnPlate. Taking a cooked item from a pan must be allowed under PlacePlateHere. Cheese pickup is allowed under GratedPotatoIsReadyNowWeCanPutCheese and PlaceCheeseHere. The potato tap only advances its hint when `PutInPan` actually places a potato, so a tap with every pan full doesn't skip ahead. Plating ingredient 94 advances PlacePlateHere to RostiIsReadyToServe, next to the existing bratwurst cases. Outside tutorials, `TutorialAllows` presumably returns true, so normal play should be unchanged; that still needs a look.

Edge cases: a burnt rosti is named `Rosti_Burnt`, so it never matches the cheese drop. A rosti cheesed and then burnt keeps its child on until it leaves the pan, and then the helper clears it. A second cheese on an already cheesed rosti is refused, because of the `activeSelf` check.

A test should play level 12 through every hint. It should check that the plate ends up holding both 94 and 95 and that the order is accepted. It should check that a freshly fried rosti in the same pan starts without cheese, both after plating and after the other pan-freeing path. Non-cheese drops on a rosti must leave it untouched, and the level 1 bratwurst flow must still advance exactly as before.